When drawing a chain of lines on the 2D plan, every point after the first segment is placed without snapping, so later segments cannot land on existing nodes or midpoints. A typed length should hold only the segment it was typed for; the next point should snap again.

Right now, once a segment is placed and the chain continues from its end node, `_hoverConstraintFixId` is set to `AppText.S_HOVER_CONSTRAINT_FIX`, which is the non-empty marker "hover-constraint-fix". The check that reads this field treats any non-empty value as "keep this point off snap targets", so every later segment of the same chain skips snapping. In the view, `_hoverConstraintFixId` is now being made an accessor over `_measurementVal`, the typed length. So the assignment after placing a segment should consume that value, not leave a marker in it.

I could delete the assignment, but then a typed length would stay and carry into the next segment. I could also add a new constant, but the call site already uses this name. The simplest route is to make the constant an empty string and change its summary to match. Any other code that reads or compares against this constant probably still needs a look, since it now equals the empty string. A test should draw three points and check that the third one snaps to a nearby node. It should also type a length for one segment and check that the next segment is not held to that length.